Picking a waypoint in the Navigate dialog and closing it has no visible effect on the map. A driver who chooses "navigate to" needs to see where the target lies relative to the current GPS position and how far away it is. When they reach it, the guidance should disappear by itself instead of staying on screen. The distance should be shown in metres or feet to match the speed unit setting.

The map's paint routine draws the saved points with their labels, then the position, then the texts. Nothing reads Setup.NAVLineLat/NAVLineLon, even though the Navigate form probably sets them when a waypoint is chosen. So I'm adding a small drawnavline step that runs after the points and before drawposition, so the vehicle marker sits on top of the line. It draws a 2-pixel magenta line from toscreen(current) to toscreen(target). It writes the distance above the midpoint, pushed up by Font.Height plus 2. The text is "0.0 m" when Setup.speed is "km/h", otherwise whole feet. The distance comes from JHGPS.distance. A target of (0,0) means no target, and so does a position of (0,0), which means no fix yet. Doing the arrival check inside the draw keeps things simple: when the distance is within NAVLineTurnOFFDistance, both target fields are zeroed, so the next paint draws nothing. I'm not adding a separate timer or event.

The test should set a known position and pick a target 200 pixels to the right of centre through getlatlon. It writes that target to Lastwaypoints.csv, selects it in frmNavigate and closes the dialog. It then checks for a magenta pixel on the line and a dark text pixel somewhere above the middle. Last, it moves the position onto the target, repaints, and asserts that NAVLineLat is back to 0.